The menu tests leave two exits untested. The first is leaving the information menu with its own back button, and then using the device back key on the main menu, which should ask whether to quit and quit on yes. The second is closing a card's equip decision in the card upgrade screen without equipping it. Both need coverage: nothing should be equipped after closing the decision, and the side menu should still respond to the factory tab afterwards. A regression in any of these paths should fail a test.

The information-menu test already opens InfomationMenu from the main menu and checks that its movie is destroyed. It never uses the menu's own back button, and it never uses the Escape key from the main menu. I want to extend that test. It opens the menu again with Main_Information_Clicked and leaves through OneEbackBtn_Clicked with argument 0. It then sends KeyCode.Escape through EngineLoop.KeyPress and lets a second pass. At that point the CheckButton movie should show the text "Do you want to quit the game?" in flashValue1.boxTEXT. Pressing OnYes_exitClicked should set EngineLoop.QuitRequested. Asserting the exact text checks that the quit prompt appears, not some other confirmation. The QuitRequested assertion checks that answering yes actually quits.

The card test equips kept[0] and then goes straight to the factory tab. I add a detour first. It views kept[1] in EQUIP_BASE_VIEW and closes with equipInforBACKclicked, and kept[1].IsCardEquip must be false. A likely bug here is the back handler leaving the side menu locked or equipping the card anyway. So after btnfactory_clicked I also assert that the sidemenu received SetMenuToComp(). If the decision overlay left input blocked, the factory press would not reach the sidemenu and that assertion would fail.

kept[1] is used again later, when it is compounded in COMP_BASE_VIEW. Leaving it unequipped keeps the rest of the test valid. I should still check that viewing it in the equip view does not change the state the compound step expects. No production code changes go with this. If either assertion fails, the failure points at the back handling that needs a look.